The download handler and the MAC address text box handlers on this form have redundant casts and conversions in them. `rbtGlobal.Checked` is cast to `bool` before being passed to the firmware, mapping and settings download calls. `TextBox.Text` is converted with `.ToString()` before it is trimmed. The sender is cast to `TextBox` and then straight to `Control` when focus is moved between MAC boxes. The same pattern shows up in the IP, port, timeout and module-name handlers on other forms.

This noise makes the handlers harder to read and review. The code should be tidied without any change in behaviour.

The download routine calls `DownloadFirmware` with "01" or "00", then `DownloadMapping` and `DownloadSettings`, and passes `(bool)(rbtGlobal.Checked)` each time. `RadioButton.Checked` is already a `bool`, so the cast does nothing. The MAC handlers work as follows:
- `txtMacAddChar_TextChanged` trims the text, runs it through `clsGeneralFunction.UnicodeValidation` and writes the result back.
- If the box becomes empty and is not `txtMacAddChar1`, focus moves backwards with `SelectNextControl`.
- If the box reaches two characters, focus moves forwards.
- `txtMacAddChar_KeyPress` also moves focus backwards on backspace (`KeyChar == 8`).

These handlers call `.ToString()` on `Text`, which is already a string. They also pass `(Control)((System.Windows.Forms.TextBox)sender)` to `SelectNextControl`.

Nothing here is a bug. The problem is noise. Someone reading these handlers will stop at each cast and wonder whether it protects against something, and it doesn't. I want each expression reduced to what it actually needs.

For the boolean, I'll pass `rbtGlobal.Checked` directly. For the text, `Text.Trim()` is enough. For focus, casting `sender` straight to `Control` is correct, because `SelectNextControl` takes a `Control`. I'll leave the remaining `(TextBox)sender` casts that read `.Text` and `.Name` alone, since those casts are needed to reach those members. I could hoist the sender into a local `TextBox` variable, which would reduce the repetition further. That would restructure every handler, though, and I want this to be a mechanical cleanup that is easy to confirm as equivalent.

On edge cases: does removing `.ToString()` change null handling? If `Text` were null, `.ToString()` would already have thrown before `.Trim()` ran, so removing it changes nothing. WinForms `TextBox.Text` normally returns an empty string rather than null anyway. Casting `sender` directly to `Control` is slightly more permissive than the old double cast. These handlers are probably only wired to the MAC text boxes, though, and in that case the objects involved are identical. The handler also reassigns `Text`, which can re-raise `TextChanged`. That happens the same way before and after the cleanup.

The same `.Text.ToString()` pattern appears in the IP-octet, subnet, port, timeout, delay and module-name `TextChanged` handlers on other forms, so I'll clean those up alongside this file to keep the code consistent. The regex checks and clamping logic in those handlers stay as they are.

This is a behaviour-preserving refactor, so the tests should confirm nothing moved:
- Typing two hex characters into a MAC box still advances focus.
- Clearing a non-first box, or pressing backspace in an empty one, still moves focus back.
- The first box never moves focus backwards.
- Download runs the firmware step for both product codes and the mapping step only for index 0, with the global radio button's state passed through unchanged.